The test helper that opens a match always has the other side arrive at the end. That leaves no way to check what the match looks like before the opponent arrives, such as the hand, mana and the other deck, separately from what happens after arrival. Tests need a way to stop just before that arrival step.

StartMatch in the shared test base does four things in order. It builds the host's deck 1..24, starts or joins the match, replays the remote player's deck through repeated CmdsendInt calls, and finally runs "remote GameManager CmdTurnThisON" unconditionally. That last call is the other side arriving, and it probably triggers boss placement on the fields. So the pre-arrival state can't be observed: by the time the helper returns, the bosses are already down.

I'll add an optional arrive parameter that defaults to true and guard only the CmdTurnThisON call with it. Every existing caller keeps its behaviour without edits. A separate helper would duplicate the deck setup. A test that needs the in-between state can pass arrive: false, check the hand card texts, the "20" mana and cardList2, and then issue the arrival command itself. After that it asserts the bosses 46 and 45 land in slots 18 and 19 at the matching Destinations points. The doc comment should probably mention that arrival is now optional.